When the screen test is started a second time, the answer timer does not fire. It is created only on the first start and stays bound to that run's thread. Every start, including reruns on a new thread, should get a working answer timer so the form keeps getting responses.

Right now the start routine creates mtmrAnswer only when it is Nothing. It sets a 50 ms interval, hooks tmrAnswer_Tick and starts the timer. A Windows Forms Timer ties itself to the message loop of the thread that created it. If a later test run happens on another thread, the old timer never ticks there. The subPump call, which waits on frm.pnlKey.Enabled, then probably relies on answers that never arrive. Reusing the instance cannot fix this, because the thread affinity is set when the timer is created.

So on every start I dispose any existing timer with the null-conditional call and then build a fresh one, enabled through the initializer, and attach the handler again. Disposing also stops the old timer so it no longer ticks. Cross-thread disposal of the old timer still needs a look. A test should run the start twice on different threads and check that tmrAnswer_Tick fires both times and the form becomes usable.